The code has misspelled and unclear identifiers, such as a response variable spelled "resposeAPI", a service method named "AdduserSlave", and a lambda parameter called "list" that actually holds a single document type. These make the code harder to read and search. Rename them to correct, descriptive names. Behaviour must not change.

In the page that saves a disability request, the result of services.SaveUserDisability is stored in a local called resposeAPI. The null check, the alert that shows Message with "Successo" or "Errore" depending on Status, and the guard before Navigation.PopAsync all read that misspelled name. I want to rename it to responseAPI everywhere it is used in that method. This is a local, so nothing outside the method depends on it. The null path and the existing comment about popping only on success stay as they are.

I am doing the same cleanup in a few other places. The service method AdduserSlave becomes AddUserSlave. Because that rename changes an internal name visible across the assembly, every caller still needs a look so the build stays clean. The Select lambda over documentTypes gets documentType as its parameter instead of list. No behaviour changes, so compiling and a quick manual save are enough to verify it.